The eAgent engine test seeds its warehouse row with only an ID, description and active flag. It gives the warehouse no code in the Warehouse column. The seeded data should look like a real warehouse, so the test does not depend on a missing code and its results are reliable.

Engine_ServesItsContractAndRunsDueTasksOnSchedule inserts ICWarehouses row 9151 with WarehouseID, Description and Active only, so the Warehouse code column stays unset. The reorder alert, minimums and inventory management tests seed their warehouses the same way. Probably the schema requires that code, or something downstream (a mail body, a lookup) reads it. I still need to check which. The fix I prefer is to supply a code in every fixture. Loosening the schema or the code that reads it would hide how real data looks.

For the code I use an "EA-WH" prefix plus the ID, here 'EA-WH9151'. That keeps each code unique per test and easy to trace. I change the other warehouse fixtures the same way. The shared setup should also delete leftover .eml files from the pickup directory, so mail from an earlier run is not read as this run's. The test should still show the daily task mailing the low-stock item for this warehouse.